There is no way to pick a product item from a searchable list. A selection window needs to show items filtered by kind, symbol, name and group, so users can find and choose one instead of typing identifiers. Today no data access exists for such a filtered list.

In the DS_Towar table adapters namespace, each stored-procedure adapter is a thin class that derives from Cl_TableAdapter and exposes a Fill method. Fill forwards the named parameters to Wypelnij as tuples; the group dictionary adapter, sp_twr_GrupaSlownikPobierzTableAdapter, is one example. The new item selection form binds its grid to sp_twr_TowarLista. It sets the adapter's connection string from Cl_Connection, so it needs an adapter for that procedure. It will probably call Fill with the selected E_TowarRodzaj cast to int, the symbol and name text, and the chosen group id.

I'm adding sp_twr_TowarListaTableAdapter in the same one-line style. Its Fill takes tw_Rodzaj, tw_Symbol, tw_Nazwa and grt_Id. A custom query in the form would break the pattern the other adapters follow, so I'm not doing that. Several things still need checking. The parameter names must match the procedure exactly. The sp_twr_TowarListaDataTable type must exist in DS_Towar. I also need to know how the procedure treats an empty symbol or name and a zero or unset grt_Id, since "no filter" depends on that. A test should fill with known filters and confirm that only matching rows come back.